The invoice query sends the from/to acquisition thresholds as the caller's local wall-clock time but labels them UTC with a trailing Z. Callers away from UTC get a window shifted by their offset and miss invoices. The dates should be read as local time and sent as correct UTC.

Right now the query criteria take fromDate and toDate, format them with the sortable "s" pattern, swap any space for a T, and append ".000Z". No conversion happens first, so a local 10:00 in UTC+14 goes out as 10:00Z, fourteen hours off. The Z suffix is the cause: it asserts UTC when the value is local. I'll call ToUniversalTime() on both dates before formatting and keep the fixed suffix. Dropping the Z and sending a local offset instead would also work, but the server format elsewhere uses Z with milliseconds, so I'd rather keep the wire shape the same. ToUniversalTime treats an Unspecified kind as local, which fits dates parsed from command-line strings. That parsing still needs a check to confirm it doesn't produce Utc kinds.

The sync test has to build its date range from DateTime.Now, not UtcNow, since arguments are now read as local. It should also pin the behaviour by setting TZ to Etc/GMT-14 (that is UTC+14) and querying a one-hour window from UtcNow plus 13 hours to UtcNow plus 14 hours. Both invoices sent just before should come back. The test then clears TZ so other tests aren't affected.